The CNAB remittance (.CED) file name is meant to carry the generation date, but it comes out as the current minutes, a literal "DD" and the year. The name should hold month, day and year, so files can be told apart by date.

Today the Daycoval 400 remittance path is built from Caminho_CNAB, then Prefixo_CNAB, then DateTime.Now.ToString("mmDDyyyy"), then ".CED". In a .NET custom format, "mm" means minutes, not month. "D" is not a specifier, so it is copied through as literal text. The name therefore ends up as minutes, "DD" and the year. The fix is to use the intended specifiers, "MMddyyyy", giving month, day and year. The same wrong string also appears in the Sofisa 240 routine and in a second Daycoval block, so I correct all three the same way. I keep the existing month, day, year ordering rather than switching to a different layout, because the bank or other tools may expect this shape.

One side effect: the name used to change from minute to minute, but now it stays the same all day. If a remittance is generated twice on one day it will probably reuse the same path. Whatever writes the file needs a look to see whether overwriting is acceptable. A test should fix the clock to a known date and check that the full path equals the prefix followed by that date's month, day and year digits and ".CED", with no minutes and no literal "DD".